Today the tests follow the tutorial only as far as its first quest battle opening. Nothing checks what the player actually goes through next: the guided fight, the win, the level-up, the friend request to the guest, and the tutorial's finishing presents. The only test of the tutorial's end starts from a step the game never reaches, so it proves little. I want the real path covered from that battle through the end of the tutorial, including that the step is saved and the next start goes straight to my page. This guards the journey every new player takes.

The tutorial tests currently end with an assertion that the show output names S4030_Tutorial_QuestBattle. That confirms we reach the battle and nothing beyond it. The tutorial's end was covered elsewhere, from step 9 through the dominion menu. Those later stages are unreachable in play, though. The first quest battle ends the tutorial, and the tutorial root resets steps 3 to 9 back to the first gacha on every start. So the end-of-tutorial path players really take has no test, and the one that stood in for it is being dropped from the later-stages tests.

I'll add a test that plays the guided battle with real input from a fresh registration: the first gacha, the quest button, stage 1, the friend and guest picks, then the guide's lines. The battle needs the leader dragged onto the open line, one card of each attack type onto the cells that open, and a tap on the leader to fire its skill. Forcing the step in the state file would be shorter, but it would skip exactly the battle flow I want to cover.

The gated leader skill needs care. With five enemies on the field, clicking _leaderSkill before the guide's three lines should do nothing, so I click it early and assert _winCondEnemyCountLabel still reads 5. After the lines, the skill should hit every enemy. The count should drop to 0 and the loading status should read Playing:Result. Next come the win, the guide's line and the five reward cards, which should end on the level-up window's Congratulation header. Then I close that window, send the friend request to the guest and confirm its dialog, which should land on S4011_Tutorial_Mypage.

One more tap should bring the finishing presents, titled 恭喜完成新手教學 and offering 金幣×5000. Taking the reward and returning from the first-mission dialog should leave the tutorial for the main root. Its first screen is probably the day's login bonus, S108_LoginBonus, rather than my page, so I assert that scene. The fixed taps, drags and waits depend on the battle's timing and layout, so I'll group them with comments naming each guide line. That way, anyone chasing a break can see where the sequence drifted.

Finally, the test should check persistence. I'll read GameServer.json with the spaces stripped and expect "tutorialStep":10. Then I start a visited run and pass the title (tap, OK, tap), expecting S102_MyPage and not the tutorial again. The old end test in the later-stages tests asserted the same presents and next start, so once this test exists that one is redundant.